The sound effects in the FlowerGarden UI are referred to by two different enum names depending on the file. This screen-management code uses one name for Transition and Popup, while the flower-cutting animation, the menu slide-in code and the credits screen use another for FlowerPull, FlowerCut, FlowerTrash and MenuSlideIn. Both index the same sound table and the same volume table. Everyone should use one shared set of sound identifiers, so that adding or finding a sound means looking in one place. Every sound must keep playing exactly as it does today.

In this file, every sound goes through AudioSystemUtils.Play. The code casts an enum member such as Audio.Transition or Audio.Popup to int. It uses that number twice: once to pick the clip out of m_resources.m_sounds and once to read the matching volume from SoundInfo.SoundInfos. The position is Vec2.Zero and the output is m_appData.m_audioSystem. The transition sound plays when a sub-screen slides in. It also plays on dismissal when the dismiss call fails or the device is an iPad; in that case the animation time is set to 0.3f. The popup sound plays when the feedback, privacy, credits, settings, player info or achievements screen opens. It plays only if that screen's controller field is still null, and before DismissCurrentViewController runs.

The problem is naming drift. Other parts of the project, such as the flower cut and trash animation and the menu slide-in and slide-out code, index the same two tables through a type called Sound. This file uses Audio for that job. Two names for one index space hide the fact that they must agree. Someone adding a sound has to guess which type owns it. I am moving every call site to a single identifier type, SoundId, in this file and in the others that play sounds.

I am keeping the existing shape of each call: the int cast used twice, then Play with Vec2.Zero and the audio system. I could fold the pair of lookups into a small helper that takes an identifier, or turn the int indexing into a typed lookup. That would touch every call site a second time and mix a behaviour-neutral rename with a refactor. The aim here is only that everyone speaks the same name, so each call keeps the same arguments in the same order. The related files also shorten fully qualified LanvaNor.Color, LanvaNor.Vec2 and the renderer's GraphicsState blending type to their short names. So the namespace imports in those files need a look to make sure the short names still resolve to the same types.

The edge case that matters is the numeric value behind each member. Because the code indexes arrays by casting to int, SoundId.Transition and SoundId.Popup must have the same underlying values that Audio.Transition and Audio.Popup had. The same goes for FlowerPull, FlowerCut, FlowerTrash and MenuSlideIn relative to Sound. If the merged enum reorders or renumbers anything, the build still succeeds, but the wrong clip plays at the wrong volume, or an index runs past the end of the arrays. Within each call, the clip and volume lookups use the same member, so they cannot get out of step with each other.

One nearby spot does not fit the pattern. The fertilizer and color dust popup plays m_sounds[1] and SoundInfos[1] with a literal index, and that stays as it is. Beyond the calls I can see, I still need to search the whole project for remaining uses of Audio or Sound as sound identifiers. Any leftover would either fail to compile or, worse, keep a second definition alive. The old type definitions probably need to be removed or replaced once nothing refers to them.

A test should pin down the mapping rather than the call sites. For every SoundId member, it should check that its int value is a valid index into both m_resources.m_sounds and SoundInfo.SoundInfos. For Transition, Popup and the flower and menu sounds, it should check that the value equals the value the old name had. A clean build with the old enum names gone confirms that no caller was missed.